When saving a downloaded trip fails because the database cannot accept it, for example because the database file is corrupt, the user needs to see the failure over the download window. The trip must not be treated as saved, and Reload must stay available so the user can try again.

The existing test covers the happy path. The simulated logger supplies readings, clicking uiButton3 saves them, and the test waits until Index.newRecordIsSave is set and uiMarkLabel16 shows the count. Nothing yet pins down the failure path. If the save throws, the app could leave the flag set, swallow the error, or leave the UI stuck. I still need to check how the save path in the app reports exceptions. This change only touches the test, so I am relying on the existing error display to meet the expectation.

I can make the database unusable simply, by overwriting SqLiteExt.DbPath with text. SQLite then reports "file is not a database". Before clicking, I arm Harness.ClickWhenShown to capture the text of the lblText controls on whatever message form pops up. I wait for that text to contain the SQLite message, then wait for readiness again. Last, I assert newRecordIsSave is false. That final WaitReady also shows the window has returned to a usable state. The comment records that Reload is expected to stay on.